The folder browser control breaks when it is pointed at a directory it cannot reach. If a folder along the path cannot be listed, for example because access is denied, setting the selected directory crashes with a null reference instead of leaving the selection unchanged. An access-denied folder also throws instead of being reported like other read errors, and after such a failure the tree may stop repopulating or tracking the selection. A path given with a trailing backslash, such as "C:\Temp\", is not found at all. The browser should report unreadable folders and otherwise keep working.

When a directory is assigned, the control builds a DirectoryInfo, calls ExpandToShow, and then uses node.TreeViewNode, refreshes the tree and stores selectedDirectory. ExpandToShow takes a parent node, either the root's Tag or probably a recursive lookup of the parent directory. It re-reads that level from disk and returns the child whose FullName matches, ignoring case. If nothing matches it returns null, and its own comment admits that callers then hit a null node. The setter never checks, so it crashes. ExpandToShow does not check its parent either, so a null from the level above fails one step earlier, inside ExpandToShow itself.

There are two ways to get a null. The first is a folder that cannot be read. FolderNode.PopulateChildren catches only IOException, but a denied folder raises UnauthorizedAccessException, which is not an IOException. That exception escapes, so nothing is listed. It also skips the line that resets populating after the Clear and PopulateChildren pair, which leaves the flag stuck at true. From then on BeforeExpand and AfterSelect behave as if a rebuild is always running. The second is a harmless trailing separator. DirectoryInfo keeps it in FullName, so "C:\Temp\" never equals the tree's "C:\Temp".

I will keep the null return, since it is an honest "not found", and guard against it at each place it is used. ExpandToShow returns null when its parent is null, and the setter only selects, refreshes and records the directory when it has a node. The selection therefore stays as it was. I will catch UnauthorizedAccessException next to IOException and report it through Except.Report with the same message, rather than catching everything. That way unexpected failures still surface to the caller, as the comment there says. I will reset populating in a finally block so the flag cannot stay stuck whatever PopulateChildren throws. For the comparison I will trim both directory separator characters from both sides before the case-insensitive compare. A drive root like "C:\" becomes "C:" on both sides, so roots still match each other.

Tests should cover these cases. Selecting a path under an unreadable folder must leave the current selection and selectedDirectory unchanged without throwing, and must report the error. Selecting "C:\Temp\" must find the same node as "c:\temp". After a failed populate, expanding another folder must still fill in its children, and clicking a node must still update selectedDirectory.